The SSH helper methods in this service class hold command output in local variables that are either returned immediately or never used. In the directory-creation methods this leaves unused-variable warnings and misleading clutter. The methods should read cleanly, with no needless temporaries, and behave exactly as they do now.

Right now getCpuSerial-style code (the cpuinfo Serial lookup) and getEth0Mac assign the result of cmd.Execute() to a local named text and then return it on the next line. The two createDirectory overloads assign cmd.Execute() to text and never read it. These are probably flagged as unused locals. The temporaries add nothing: the using block still disposes the command whether the value is returned directly or not, and the command strings, including quoteShellArg quoting, are untouched.

So I return cmd.Execute() directly in the getters and call it as a bare statement in the createDirectory methods. I considered having the directory methods check the output or the exit status, but that would change behaviour, and this is meant to be a pure cleanup. I also leave "mkdir -p" in the single-path overload and plain "mkdir" in the list overload as they are. Existing tests, if any, should still pass unchanged: the getters return the same strings, and the same commands get sent.